The calendar's "Fill empty dates" action should plan upcoming posts through the engine's standard auto-fill over a fixed window of the next 30 days. Saved external schedules must still be respected, and the existing stale-calendar guard must still apply.

Right now the handler takes tomorrow's local date as `first` and posts a notice. It reads the saved external schedules off the UI thread, then calls `Engine.FillEmptyDates` with the snapshot, workspace, `first` and the reservations. After that it throws the result away if `Wid` changed or the serialized posts for the workspace differ from `postsBefore`. The window-side method behind `Plan()` is being renamed from `CommandFillDates` to `FillEmptyDates`, so I want the planning to go through `Engine.AutoFill` with an explicit 30-day horizon. That way the engine call no longer shares the UI command's name.

I keep passing `reservations`, so dates already held by external schedules stay untouched. The stale check stays exactly as it is. `first` is no longer passed, so I need to confirm that `AutoFill` starts from the right day on its own and that `first` is still used elsewhere or can go. Tests should pin down three things: fills stay within the 30 days, reserved dates are skipped and the slot and per-day limits are honoured, and nothing is saved when the calendar changes mid-run.